The field-audit acts are mislabelled. When the "visit" act type setting holds more than one id separated by commas, such as "11000,11005", no row is ever tagged "Visita" and everything shows as "Egreso". Each act whose type is any of the listed ids, spaces ignored, should be tagged "Visita".

The census refresh has two problems. It fails when the caller already has a transaction open on the connection. It also leaves the census tables half-updated if any step of the backup, clean and reload sequence errors out. The whole sequence must succeed or fail as one unit.

In both audit queries the type label is computed by comparing row.ActTypeID?.ToString() to actTypeIdVisita as whole strings. That holds only while the setting contains a single id. Once it is a list like "11000,11005", no individual type equals the full string, so every row falls through to "Egreso". The second method filters its query by actTypeIdEgreso but still labels through actTypeIdVisita. I am keeping that behaviour and only changing how the membership test works, and I am updating both comments so they stop describing the old whole-string rule.

For the test I split the setting on commas, trim each piece and check whether the row's type string is among them. I guard a null setting with ?? "". The rows are dynamic, so I cast the row value to string before calling Contains. Otherwise the call binds dynamically, and extension methods do not resolve that way. A null ActTypeID yields null, which matches nothing, so the row is labelled "Egreso" as it is now. A single-id setting keeps exactly its current behaviour. There is one odd case: an empty setting produces a single empty entry, so a type that renders as an empty string would match it. That seems unlikely in practice. I could parse the list into a set once outside the Select, but the lists are tiny, and doing it inline keeps the change next to the old expression.

On the census side, SqlBulkCopy is built from the connection alone. If the repository's _transaction is active on that connection, the bulk copy is not part of it and SqlBulkCopy rejects the operation. I will use the constructor that takes SqlBulkCopyOptions.Default and the transaction, passing _transaction as SqlTransaction. When there is no transaction this passes null, which is the same as today. If _transaction is some other implementation, the cast also yields null, so I should check what type the repository actually holds. The command created afterwards for the cleanup script also needs to carry the same transaction. I still need to look at how cmd is configured after the script string is built.

The cleanup script has several steps: it backs up the current table into Censo_Back, clears it, reloads from Censo_Temp and recovers PatientIDs from the backup. Today these run as independent statements, so a failure part-way can leave the main table emptied or only partly filled. I am wrapping the script in TRY/CATCH. It starts its own transaction only when @@TRANCOUNT is zero on entry, and in that case it also commits or rolls back itself. When a caller already owns a transaction, the script leaves commit and rollback to that caller, so it never commits someone else's work or breaks the nesting. THROW re-raises the error so the C# side still sees the failure. A simpler option would be a BeginTransaction in C# around the whole block, but that would clash with the existing _transaction, and the conditional approach works in both situations.

One gap remains when no outer transaction exists. The bulk copy runs before the script's own transaction opens, so Censo_Temp can end up loaded even if the script later rolls back. That is acceptable as long as the script clears or overwrites the staging data on the next run, which I should confirm.

Tests should cover several cases. For the labels: a comma-separated setting with spaces, a single id, a null setting and a null type. For the census: a failure injected after the backup step should leave the main table unchanged. A run under an outer transaction should bulk-copy without error and leave the commit to the caller.